A printer whose port setting is empty should not be able to run a firmware update that resets the board. Today nothing pins this down. Picking a hex file for such a printer should show "Update In Progress: Oops! Unable to initialize device." and leave the board's old firmware untouched.

The existing firmware test runs an update on a printer with a port. It checks that AVRDude gets the -P/dev/ttyUSB0 argument and the flash argument for the picked file, that "Stopping AVRDude:" appears in the log, and that the Change button is visible again afterwards. Nothing yet covers a printer with no port. With an empty port there is probably nothing to pass to AVRDude and no board to reset, so the flow should fail early with a visible message and must not write the board.

I'm extending the same test and keep it inside the existing harness. I add a second printer through host.AddPrinter("f6-portless", false). I clear its com_port through SettingsKey, which needs the SlicerConfiguration using. Then I pick a small valid hex file and click Change. The test should assert that "Update In Progress: Oops! Unable to initialize device." is shown and that host.Board(4) still holds OldFirmware. I still need to check that board index 4 really is the board belonging to the new printer.